Every time someone opens a page in the main shell, the page's initialization runs again, even when it already succeeded. Each page should initialize only once. If initialization fails, it should be retried the next time the page is opened, so a transient error never leaves the page stuck.

In PelriToMainShell, the initialization task for each page is kept in _pageInitializationTasks. The finally block removes the entry whenever it still refers to the same task. That removal happens on every completion, success included. So the next call to EnsurePageInitializedAsync finds nothing cached and runs the initializer again. The reference check exists so that a stale completion cannot evict a newer task, and I want to keep it. The removal only needs to be limited to faulted tasks. After that change, a successful task stays in the dictionary and later callers await the already completed task. A failed task is dropped, so the next call retries.

I'm not changing the ownership model or adding a separate "initialized" flag, because the cached task already expresses completion. It is still worth a look at how cancellation should count, since with this condition a canceled task would stay cached. The test should count initializer calls. The first call throws an IOException, and the test asserts that the caller sees it. After that, two more calls should leave the total at exactly 2: one failure, then one success that is never repeated.